Running the syslog collector plug-in under the example host shows several faults. Computers set to a Windows codepage, such as an MBCS one, cannot be decoded. Right after "SyslogStartServer" the parsing and processing threads sometimes quit, so nothing gets processed. Over TCP, a message longer than the 1024-byte buffer, or one that spans two reads, is split or loses bytes. The queue-overwrite alert is sent with no timestamp. Every configured codepage should decode, both servers should process reliably from the first message, long TCP messages should arrive whole, and the alert should carry its time.

I start with the threads. The UDP and TCP start paths set m_keepUDPServerRunning or m_keepTCPServerRunning, create the listener thread and then start the parsing and processing threads. The "is running" flags, m_isUDPServerRunning and m_isTCPServerRunning, are only set inside UDPListener and TCPListener, right after the listening socket is created, on the new thread. If the scheduler runs the parsing or processing thread before the listener thread has reached that line, the flag is still false and the thread probably exits at once. I set the flag in the start method, next to the keep-running flag and before the thread is created, and drop it from the listeners. Making the worker threads wait for the flag would be the other choice, but it adds a wait for no gain. I still need to check where the flag is cleared, because a listener that fails to bind has to reset it or the workers will spin on a dead server.

The codepage failure comes from the runtime. On .NET Core, Encoding.GetEncoding only knows a small set of encodings unless the code-pages provider is registered. The per-computer Codepage values from the host file, decoded as MBCS, therefore throw. I register CodePagesEncodingProvider once in the CollectorEngine constructor, ahead of everything else, so it is in place before any decoding happens. Registering it more than once does no harm.

The TCP framing is the larger fix. The parse loop flushes when position reaches 1024 or when i == 1023. The second condition fires whenever a read fills the whole buffer, even if the current message has only just begun, so an ordinary message that spans two reads gets cut. After the flush the loop breaks, which throws away every byte after i in that read, and it sets parseMore. That flag then swallows the next CR or LF, and that CR or LF may well be the real end of the message that was just cut. I drop the i == 1023 condition and parseMore. A full 1024-byte chunk becomes one piece of the message. Position goes back to 0 and the loop carries on with the rest of the read, so nothing after it is lost. The message is then queued at its own CR/LF, or by the existing safecheck.

This creates an edge case with the rule that skips leading CR/LF when position == 0. Once a piece has been appended, position is 0 but the message is not finished. A CR/LF at that point must end the message, not be skipped, so the skip now also requires message.Length == 0. I still need to confirm that the code which queues at CR/LF and the safecheck both use the built-up message and clear it afterwards. Otherwise pieces would leak into the next message.

The overwrite alert fills in Machine, MessageText, Source and Type but never TimeStamp. Anything that sorts or shows alerts by time gets a default date. I set it to DateTime.Now when the alert is built.

Tests should cover four things. Start a server and assert that the parsing and processing threads are alive and handle a first message sent at once. Send one TCP line longer than 1024 bytes, and one line split across two writes, and check that each comes out as exactly one message with no bytes missing and no empty message after it. Decode a message for a computer configured with an MBCS codepage. Check that the overwrite alert has a recent timestamp.